The frame-sampling loop in the video analytics page has two small bits of clutter. The frame count read from the capture carries a redundant cast to double, and the model-run branch stores its prediction result in a temporary that is only used to yield it. This should be tidied with no change in behaviour.

In the sampling loop I read the total frame count through capture.Get(VideoCaptureProperties.FrameCount) and wrap it in a (double) cast. Get probably already returns a double, so the cast adds nothing, and I can drop it and keep the var. I should check the return type of Get in the OpenCvSharp version we reference. If it were anything else, frameCount's type would change and the comparisons against it further down could behave differently. In the branch that runs sess.run, I build a RawPredictResult into a local called raw and yield it on the next line. The else branch already yields an inline object with the same shape, so inlining the first one makes the two branches read alike.

This is a readability cleanup, not a behaviour fix. The objects yielded stay the same: RawResult, Frame, FramePos and Fps are set the same way as before in each branch. I do not plan to restructure the loop or merge the two yields. No new test is needed. An existing run over a sample video should still produce the same sequence of FramePos values and non-null results for the frames the model scores.